The nested helper class inside the SettingsExpander resource-dictionary partial class is called `aw`, and its name-scope field is `abo`. Neither name tells a reader what it is. The class spreads across several partial files and is used by every visual-state and template-part setter for the expander's toggle button, so anyone reading or debugging that setup has to work out from context what `aw` and `abo` stand for. I want the class and that field to have descriptive names that match their roles. The behaviour must stay exactly the same, including the registered names, bindings and resource lookups.

The private sealed partial class `aw` holds the state used to build the toggle button's template parts and visual states. It has two fields of the enclosing `_SettingsExpander_..._SettingsExpanderRDSC2` type, `abo` and `__that`, plus several cached `XamlApplyHandler` delegates such as `abp` and `abq`. Its methods do three things through `abo`. They register named elements like "ContentPresenter", "ExpandCollapseChevron", "ExpandCollapseChevronBorder", "Checked" and "PointerOver" in `abo.__nameScope`. They set the name scope on key frames and on the chevron's FontIconSource. They read `abo._ExpandCollapseChevronSubject` and `abo._ContentPresenterSubject` to target setters and storyboards. `__that`, by contrast, is where the named parts and `_component_N` fields are stored.

So `abo` is the object that owns the name scope and the element subjects, and `aw` is a scope object for the toggle button's parts. The trouble is only readability. A reader cannot tell `abo` from `__that` without tracing every use, and `aw` says nothing about what it groups. I plan to rename the class to `ToggleButtonPartsScope` and the field to `nameScopeOwner`. Those names describe exactly what the usages show. I could rename everything in one pass, including `__that`, the handler fields like `aby`, `adh` and `adi`, and method names like `afy` and `agh`. I am choosing to stay narrow. The class name and the name-scope field are what make the reads confusing, and a small rename keeps the review mechanical and lowers the risk of missing a reference. Several methods already have readable names, such as `ApplyContentPresenter`, `ApplyChevronGlyphSource`, `ApplyExpandCollapseChevron` and `ApplyPointerOverState`, so the others can follow later.

Because the class is partial, the rename has to land in every file that declares `aw`. That includes the file holding the field declarations and the apply methods, and the files holding the Checked, CheckedPointerOver and PointerOver visual-state builders. It probably also includes other visual-state files not yet renamed. If any partial still says `aw`, the compiler quietly treats it as a separate nested class. Then `abo` no longer resolves there, or worse, a stale field lingers. Every `abo.` access inside lambdas, for example the key-frame and animation callbacks in the storyboards, must become `nameScopeOwner.`.

Whatever code instantiates this class and assigns `abo` also needs updating. Its type name and field assignment change, probably in an object initializer in the enclosing type's template builder, and I still need to find that spot. A project-wide search for `aw` as a type and for `.abo` or `abo =` will catch stragglers. I should make sure that search does not hit unrelated identifiers that merely contain those letters.

Nothing semantic changes. String literals passed to `RegisterName`, `SetTargetName`, `SetXName` and `ApplyResource` stay as they are, and so do `__that` and the `_component_N` assignments. Visual-state lookup by name therefore keeps working at runtime, and the class stays private, so no public surface moves.

For verification, a successful build of all the partials is the main guard. Beyond that, a test should check two things. Expanding and collapsing a SettingsExpander should still find "ExpandCollapseChevron" and "ContentPresenter" through the template's name scope. The Checked and PointerOver visual states should still drive the AnimatedIcon state to values like "NormalOn" and "PointerOverOff".